The IStressCheck contract now also requires a load, a way to set that load, a unity ratio and an edit hook. ClsLugSectionPropertiesCollection does not satisfy the widened interface, so the project does not build. The lug section properties check needs to be usable through the common stress-check interface like the other checks. It should report its unity ratio there and stay non-editable.

ClsLugSectionPropertiesCollection already has a private Load property wired to IStressCheck.Load and a public UnityRatio. UnityRatio switches on StressType, for example "Normal & Shear", but it is not tied to the interface. The class has no SetLoad or Edit, and the interface now declares both, so the class fails to compile. Its UnityRatio also refers to StressType, and the class probably needs Lug, TOCLevel and LugDesc as fields too. I'll add those four as private members and probably should check that other partial files don't already declare any of them.

I'll mark UnityRatio with Implements rather than add a second member. That keeps one calculation. SetLoad just assigns Load. Edit returns False, since a check has no user-editable inputs; I'll document that. Both are private explicit implementations, so callers go through IStressCheck. A test should confirm that SetLoad through the interface changes Load, that Edit returns False, and that UnityRatio through the interface equals the class property for each StressType.